When a feature's library-object attribute holds text that is not a valid GUID, CreateAgnLibObject throws and stops the whole step. A bad or empty attribute value should not abort processing. Such features should be treated as if the attribute were absent. The same applies to the other autogen steps that read GUID attributes.

Today CreateAgnLibObject checks useAttr and feature.HasAttribute(libAttr). It then builds the GUID with new Guid(Convert.ToString(feature.GetAttribute(libAttr))). Nothing catches the exception here, so one malformed value ends the step. Convert.ToString on the attribute object is also doubtful: it probably yields the object's type name or some default text rather than the stored value. I switch to the attribute's StringValue() and Guid.TryParse. I fold the parse into the condition, so a parse failure drops into the existing else branch, the same as a missing attribute. This avoids a try/catch and keeps one fallback path rather than two.

The same pattern exists in CreateAgnPolyBuild, CreateAgnGenBuild, CreateAgnRectVeg, CreateAgnPolyVeg and the vegetation step. In those that track hasAttr or usedAttr, the flag must reflect whether parsing succeeded, so the default handling still runs afterwards. Tests should cover a valid GUID string being used, and an invalid or empty string falling back without throwing.